Combo items get inconsistent treatment across the POS screens. Each screen decides whether the selected order item belongs to a combo in its own way, so manual discount and similar actions are refused for combo items on some screens and allowed on others. Every screen should recognise a combo item the same way.

In this file, two handlers check the selected order item against SalesOrderItemType.Combo. One guards manual discount and the other shows the "belongs to a combo, please reselect" message. Both use the test where OR-ing a bit into Type leaves it unchanged only if that bit is already set. The problem is the choice of bit. Other screens run the same check against ComboSelection, ComboSelectionItem, ComboItem, MODIFIER or FreeExchange, so the screens disagree about what a combo item is. I'm pointing all of them at the single in-combo flag, ProductType.InCombo.

I'm keeping the OR-equality form here and not switching to HasFlag or the AND form that other screens use. For one nonzero bit they give the same result. InCombo has to be a single nonzero bit, because with zero the OR test would match every item. I still need to check that Type's declared type combines with ProductType. The comment above the first check still mentions the Combo bit and probably needs new wording. Tests should cover three cases: an in-combo item is refused in both handlers, a plain item gets through, and an item carrying InCombo along with other bits is still refused.